The task scheduler has three problems. Looking up a copy of a task by an id that no longer exists crashes instead of reporting "not found". Saving tasks to XML can fail if the list changes during the save. Shifted executions of a recurrent task get ids that can collide across repeated executions. All three should behave reliably.

The copy-by-id path calls FindTask(taskId) and at once calls task.GetType() to build a copy through Activator.CreateInstance. If the id is unknown, or the task was removed by another thread, task is null and this throws a NullReferenceException. Returning null early matches what a "find" caller would expect. I should still check that callers handle a null result. In the XML save routine, the foreach over m_Tasks runs without a lock. Concurrent adds or removes can invalidate the enumerator, so I wrap the loop in lock(m_Tasks). I'm assuming other mutations lock the same object, and that needs checking.

For recurrent tasks, the shifted instance's id is currently set to tshift.Id+1. tshift looks like a copy of the recurrent task, so each shift probably gets the same id, recurrentTask.Id+1. Deriving the id from recurrentTask.Id plus tshift.ExecutionCount, which has just been incremented, makes each execution distinct. A test should confirm that successive shifts of one recurrent task get different ids. Ids could still collide with a neighbouring task whose id is close by, and that needs a look.